Several integration test classes each carry their own nearly identical helper for setting up a filed case: create an insurance company and a drought loss event, have a citizen file a claim through the wizard endpoint, then sign in a caseworker with a role at that company. Each copy also keeps its own static counter for generating CPR and CVR numbers. The copies are drifting apart, and the separate counters can hand out overlapping identifiers. I want one shared way to get a filed case, with its citizen and caseworker, plus fresh citizen numbers for tests like the history tests.

Right now HistoryTests has a private NewCase that does all the setup itself. It opens a scope on _server.Services, adds an InsuranceCompany with CvrNumber "7" plus the counter, adds a drought loss event through ILossEventRepository, and saves. It then signs in a citizen with a CPR from NextCpr, posts a CaseFileWizardModel to api/CaseFiles/CreateCase, and reads the case number from the response. Next it signs in a professional with CVR "8" plus the counter, gives that user a caseworker role for drought at the company, signs in again, and looks up the case file by number. It returns a private Case record holding the id, both clients and the single damaged object's card id. The counter is a private static _next in the class.

LetterTests and ConversationTests hold almost the same code with small differences: company names, policy numbers, and what the record carries. LetterTests needs the case number, HistoryTests needs the damaged object id, and ConversationTests builds its CPR straight from n. Each class starts its own static counter at zero, so two classes can produce the same company CVR or citizen CPR. Whether that causes real clashes depends on how the fixtures share storage, and I would rather not depend on that. The duplication alone is reason enough to consolidate.

So the setup moves onto FenrerixServer, which all these classes already receive as their fixture (LetterServer derives from it). It gets a public FileCase that returns a FiledCase record with the union of the fields the callers need: Id, Number, Citizen, Caseworker and DamagedObjectId. It also gets an instance counter and a public NextCpr. I considered a static helper class that takes the server as an argument, but the work needs Services and the sign-in methods, which already live on the fixture, so putting it there keeps the calls short. I keep a one-line private NewCase in HistoryTests that forwards to _server.FileCase(), so the test bodies and their use of c.Id, c.Citizen, c.Caseworker and c.DamagedObjectId stay as they are.

The stranger citizen in the history test has to take its CPR from the same sequence as the filing citizen. Otherwise it could land on the filer's own CPR and be allowed in instead of refused. That is why it switches to _server.NextCpr() and why the class's own NextCpr and _next go away. The shared helper uses "5" and "6" as CVR prefixes for the company and the caseworker. I should still check that no other test builds CVRs with those prefixes. Because the counter is an instance field, a fixture instance draws CPRs and CVRs from a single sequence, which covers the case I care about here.

Beyond the three test classes, HistoryTests may be left with using directives that only the old helper needed. The fixture file needs the new usings and access to xUnit's Assert for the success check on the create call. LetterTests' stranger lookup changes the same way.

No new test is needed. The existing history test already checks the forbidden response for a stranger and the citizen versus caseworker timeline filtering, and that is the behaviour the refactor must keep. I'd run the history, letter and conversation classes together to confirm that the shared helper still creates a valid case each time and that the generated identifiers never collide.